The classifier's transform-building code in Zenlelio.Micro.Analyzing.Classify is cluttered with explicit casts. It casts to MyVector when copying feature vectors, eigenvalue vectors and eigen rows, and it casts a matrix to List<VectorRow> just to add class means. The casts hide intent, make the linear-algebra steps harder to read, and could break quietly if the vector or matrix types change. I want the same computations written without the redundant casts, with behaviour unchanged: same transforms, same normalization, same scatter-matrix setup.

Right now several places wrap their arguments in casts. The feature copy into transfeats casts feats to MyVector. The MatrixDiag constructions built from pEVal, used for the 1/sqrt(lambda) diagonal, cast pEVal to MyVector. The loops that fill Trans[i] cast eigen rows SW[indices[i]] and T[indices[i]] to MyVector. The loop that collects each ClassifierPart(i).Mean casts pMyMatrix to List<VectorRow> before calling Add. These look like leftovers that force a particular overload or base-type view rather than reflecting what the operations actually need.

I plan to drop the casts and pass the values directly. This works only if the argument types already fit. Copy and the MatrixDiag constructor need to accept these arguments, which is probably through an implicit conversion or a base-class parameter. Indexing SW or T needs to return something Copy takes, and pMyMatrix needs an accessible Add that accepts Mean. The risk is overload resolution. If Copy or MatrixDiag has several overloads, removing a cast could route a call to a different one, or could cause an ambiguity error. The same goes for a hidden or new Add on the matrix type compared with List<VectorRow>.Add. I need to check each call site resolves to the method the cast used to select. If one doesn't, keeping that one cast is better than changing behaviour. No other files should need edits.

Tests should pin down that the transform matrix Trans, the normalized pNorm and the mean matrix come out numerically identical to before, on a fixed training set. That includes both the whitening branch and the eigen-row selection branches.